After importing servers from a ReBanTools HTML export, the servers page keeps its old in-memory favourites set. The imported servers may not appear as favourites. Worse, the next time the user toggles a favourite, that stale set is saved back and silently discards the imported entries. Imports should survive later favourite toggles and show up straight away.

Right now ImportReBanToolsHtmlAsync loads the favourites from _favorites, unions in the imported "steam:host:port" ids, saves them, and then runs Servers.RefreshCommand. ServersViewModel keeps its own _favoriteIds. As far as I can tell, a plain refresh re-queries servers but probably doesn't reload that field from the store, so the page still holds the pre-import set. A later toggle writes that set back and wipes the import.

I'll add a public ReloadFavoritesAsync on ServersViewModel. It reassigns _favoriteIds from _favorites.LoadAsync() and then awaits RefreshAsync, and the import will call it in place of the refresh command. I'm not just making every refresh reload from the store, because the import is the only outside writer and a toggle already keeps the field current. The doc comment on the import needs its wording updated to match. Going around the command also bypasses any can-execute or busy guard on it, and I still need to check whether a refresh already in flight causes trouble. A test should import a file, toggle some other favourite, and assert the store still contains the imported ids and that they are listed.